The updater sometimes misses running Call Assistant instances, particularly ones belonging to other logged-in users. As a result it may wrongly decide the assistant failed to start, or fail to stop and kill old instances before updating. It should find every instance regardless of owner, and reliably stop or kill each one within the existing timeout.

Two places find the assistant with Process.GetProcessesByName(AssistantProcName). The first runs after a 3 s sleep to check whether the client started for the logged user. If nothing is found, it logs that the assistant could not be started and launches it under the updater's account. The second enumerates all instances during shutdown. It then calls p.WaitForExit(AssistantTimeoutBefKill) on each, and kills any that have not exited. The comment says this covers instances of other users and instances whose WMI lookup failed. Those other-user processes are where the plain Process API is probably unreliable from the updater's context. The enumeration may not return them, or waiting on them may fail. The project already uses WMI for owner and command-line lookups. So I'll switch both enumerations to the existing WMIFunctions.GetProcessesByName, which keeps one consistent view of the processes.

For the wait, I'm replacing WaitForExit with SpinWait.SpinUntil polling p.HasExited, using the same AssistantTimeoutBefKill. The false-on-timeout result feeds the existing kill branch unchanged. Polling avoids relying on WaitForExit for processes this updater did not start. HasExited may still throw when access is denied; whether the surrounding try handles that needs a look. Tests should cover three things: instances owned by another user are found; the spawn fallback is skipped when an instance exists; and a process that ignores the exit command is killed after the timeout.